When the print service picks up a job file containing malformed JSON, the parse error escapes the job handler and the bad file stays in place. A corrupt job should be logged and discarded like any other failed job, so the service keeps processing new files.

Right now the handler reads the whole job file and calls JsonConvert.DeserializeObject<CmdData>(buffer) before entering the try block. Everything after that point is caught, and File.Delete(filename) runs afterwards, so failed jobs are dropped and never retried. A deserialization exception, though, is thrown outside the try. It propagates to monitor and skips the delete, which probably means the same corrupt file trips the service again, or monitoring stops. The comment above File.Delete says as much.

The smallest fix is to move the deserialization into the existing try, so the existing catch and cleanup cover it. Once that is done, only a failure while reading the file escapes, and I need to update that comment to say so. A null or empty Data value is already guarded or throws inside the try. The cash box service has the same pattern with CmdData cmd and probably needs the same change. A test should drop a file of invalid JSON and check that it gets deleted and that a following valid job is still handled.